When a forwarded response's FromResponse converter throws while running, the error is silently swallowed and a second lookup-and-invoke is attempted instead. Real conversion failures are hidden or muddled. Only method-lookup problems should trigger the fallback, so genuine converter errors surface to the caller.

In both forwarding paths, the forwarding-rule loop and the one using `o.To`, the code calls `GetDeclaredMethod("FromResponse")` and invokes it inside a try with a bare catch. The catch exists for the lookup case. `GetDeclaredMethod` throws when several overloads exist (probably an `AmbiguousMatchException`), and invoking a null result fails as well. The fallback then searches `DeclaredMethods` for an overload whose parameter type matches `decodedMessage.GetType()`. The bare catch also traps failures that happen inside `FromResponse` itself. Reflection wraps those in `TargetInvocationException`. So a converter bug ends up running the fallback, which may invoke the same method again or quietly fail. The original exception gets masked.

I keep the try/fallback structure and narrow the catch with an exception filter that excludes `TargetInvocationException`. Lookup-related errors still fall through to overload matching, and invocation errors propagate untouched with their stack. Both paths need the identical filter. Tests should cover two cases. An overloaded `FromResponse` still resolves through the fallback. A `FromResponse` that throws surfaces as `TargetInvocationException` and is not swallowed.